In the time-series database detail view items, several property getters check whether the wrapped `Object` is a `DbFieldViewModel` and bind it to a local named `field`. Newer C# versions treat `field` inside a property accessor as a keyword for the compiler-generated backing field. So these getters now raise compiler diagnostics and risk changing meaning. They should compile cleanly under the newer language rules. They must still return the same table name, display text, mapping and hidden flags, and column alias as before.

Today each affected getter pattern-matches `Object`, either with `is DbFieldViewModel field` or with `case DbFieldViewModel field:` inside a switch. It then reads members such as `TableName`, `IsMapping`, `IsHidden`, `ColumnAlias`, `DisplayName` and `DataType` off that local. Because these locals sit inside property accessors, a compiler that treats `field` as a contextual keyword there will probably flag the declaration. Once the language version moves forward, the name would bind to a synthesized backing field rather than my local. The other getters that match `DbTableViewModel table` are unaffected, since `table` carries no special meaning.

The smallest fix is to escape the identifier as `@field` everywhere it is declared or used in these accessors. That tells the compiler it is an ordinary identifier. I could instead rename it to something like `dbField`, which reads slightly nicer. Escaping keeps the code textually aligned with the surrounding style and touches only the name. Any leftover bare `field` in these getters would silently change meaning, so I need every use to be consistent. That includes the three uses inside the concatenated display string that formats with `EnumDisplayNameFormatter` and `Color.DarkGray`. Other accessors in the project that use a local named `field` probably need the same treatment and still need a look.

No behaviour should change. A test should pin down that, for a `DbFieldViewModel`, each getter still returns the field's table name, mapping and hidden flags, column alias, and the formatted display text. For a table or any other object, the same getters should still return the table alias where applicable and null otherwise. The project should also build under the newer language version without the keyword diagnostic.